In the rise-day percentage indicator's build method, the variable named `count` actually holds the index of the last candle, not a count. This makes the window bounds and the x-position of the added point easy to misread. Rename it so the code says what it means, with behaviour unchanged.

The build step checks that `period` is positive, that `SourceCandle` exists and that it holds at least `period` candles. It then stores `SourceCandle.Count - 1` in a local called `count`. It loops `k` from `count - period + 1` through `count`, inclusive, tallying candles whose Close exceeds Open. When `isUpdate` is set it deletes the last point, then adds a point at x = `count` with value `(riseDay / period) * 100`. Because the variable is named `count`, a reader could easily take it as the length, wonder whether the loop overruns by one, or think the point is plotted one past the last bar. In fact the values are right: it is the last index.

I'm renaming it to `lastIndex` everywhere it appears, in the loop bounds and in the `Add` x argument, and changing nothing else. The window still covers exactly `period` candles ending at the last one. The guard `Count >= period` still keeps the start index non-negative. No other code refers to this local. Any existing test should still see identical percentages and x-positions, including the in-place update case.